The banana placement code in LabyrinthGenerator is hard to follow. Its locals have names such as rand, rando, randInt, random, buffer and i48, which say nothing about what they hold. The parent-object setup goes through throwaway temporaries, and the player spawn stores its instance in a variable that is never read. I want the class to read clearly, with names that describe run length, section size, and the start and end of each run. Behaviour must stay exactly the same: the same slots, the same random ranges, the same spawned objects.

Two parts of the generator work but read poorly. The first is the setup that creates CarParent, GrassParent and Houseparent. Each one builds a GameObject into a temporary named Tcarpar, Tgrasspar or Thouspar, takes its transform, parents it to our transform, and sets its position to new Vector3(0f, 0f, 0f). The temporaries are only used to reach .transform, so I can take the transform straight from the new GameObject and use Vector3.zero for the position. That is the same value, so the hierarchy and positions end up identical.

The second part, the banana ring, is where the naming actually hurts. numberOfBanana comes from the radius, and the comment says radius 10 gives 200 slots. Each run fills 10 + curLevel consecutive slots starting at a random slot. The code calls that length rand, even though nothing random goes into it. It calls the fractional split of the ring rando and its floored value randInt. It calls the random start random and the exclusive end buffer. The last loop index is i48. A reader has to trace every line to see that these are run length, section size, start and end.

The fix is to rename them runLength, sectionSize, start and end, and to rename i48 to i6 so it follows i4 and i5. I'm deliberately not merging the repeated loops into a helper, even though the code nearly asks for one. There are five copies with the same body, but the point of this pass is that it obviously changes nothing. Pulling the loops out would change more lines and make any behaviour change harder to spot.

Some details need care. The old code wrote buffer = (int) rand + random. rand is already an int, so dropping the cast changes nothing. In the three-run branch the bounds use Mathf.FloorToInt((float)randInt * 2f). Multiplying an int by 2f promotes it to float anyway, so FloorToInt(sectionSize * 2f) gives the same result, and I keep the FloorToInt so the bounds don't change. Collapsing rando into the FloorToInt call gives the same integer. I leave the radius < 15 threshold, the 0.5f and 0.3f factors, and the comment about slots past numberOfBanana wrapping round the ring exactly as they are. Random.Range is called in the same order with the same arguments, so a seeded run produces the same layout.

At the player spawn, the instance goes into pla, which is never read, and the cast to GameObject is only there to feed that variable. I can call Instantiate on its own and drop both. The position, 3 units above the first walkway piece, and the rotation stay the same. All renamed names are locals, so no other file is affected. I should still check that nothing reflects on these names, though that seems unlikely.

For tests, the useful check is to seed Random, generate a level at a radius below 15 and one at 15 or more, and compare the banana positions and rotations before and after the change. The outputs should match exactly. I also want to confirm that the three parent objects exist under the generator, with the same names and at the origin, and that exactly one player is spawned.